The test that walks the expert system wizard from the welcome page to Finish only adds a template, `person` with a `name` slot. It skips the facts step, so nothing checks that a fact built in the wizard reaches the inference engine after Finish. The walk also ticks ATOM among the slot kinds but never unticks the others, so the slot's type is not clearly ATOM alone. The walk should make the slot ATOM only, create one `person` fact with the name Ann, and check that the engine holds that fact once the wizard finishes.

NewTemplateAndFinish clicks through the wizard, defines `person(name)`, and in the kinds check frame only sets ATOM to checked. Any other kinds that start out checked stay checked. On the facts page it presses `FactsSelectFrame.btnSkip` straight away. Job50 then asserts that `designer.Modifications` is 1 and that `engine.FindFactTemplate("person")` is not null. So the facts section of the wizard is never driven in the end-to-end path, and the slot's type is whatever the default kinds plus ATOM happen to be.

I want the slot to be exactly ATOM. The clean way is to loop over every item in `clbSelections` and set each check to whether its object equals `TIEType.dtAtom`. Just adding an uncheck for one other kind would not do, because I don't want to depend on which kinds start out ticked.

For the fact, I pass the fact agenda and the instructions page. Then I select the last item of `FactsSelectFrame.clbSelections`, which I expect is "Create New Fact...", check it, and go Next. In `FactChoiceFrame.cbChoices` I pick the entry whose `TIEESFactTemplateItem` Name is "person". I look it up by name rather than by index, since the combo may list other templates too. Then I put "Ann" in `sgSlots` cell (1,1), the value column of the first slot row. After Next through the slot page and the fact summary, I am back at the facts select page and can skip as before. The remaining clicks to the finish summary stay as they are.

The fact only reaches the engine if Assign copies templates and their facts correctly. A slot built with the kinds ticked may not compare equal to the same slot read back from text. That makes template matching on copy part of what this test exercises, and the slot comparison in the fact slot class is being widened to compare types as the text gives them back. That change probably needs its own unit test. It should copy a wizard-style template with an ATOM slot and a defined-type slot, plus a fact, from one engine to another, and check the fact survives.

The Job50 assertion I add is that `engine.Facts.ToString()` contains "(person (name Ann))". It pins the template name, the slot name and the unquoted atom value together. I also update the comments to say that the walk adds a fact, and that Finish gives the engine the new template and fact.